When goods are saved against wage types, the code that checks whether a goods/wage-type pair already exists in TP_PAM_GoodsWagesType does not take the wage type into account. Any row for the goods counts as a match, even one for another wage type. The existence check should only match the exact goods and wage type pair, so that saves don't misjudge which links already exist.

The query that checks for an existing row in TP_PAM_GoodsWagesType currently reads `where GoodsID=:GoodsID and :WagesTypeID=:WagesTypeID`. The second condition compares the bound parameter with itself, so it is always true whenever the value is non-null. The query then returns a row for any existing link to that goods, whatever its wage type. The `ds.Tables[0].Rows.Count > 0` branch that follows therefore fires for pairs that do not exist. The fix is to compare the column, `WagesTypeID=:WagesTypeID`. The OracleParameter list already binds both `:WagesTypeID` and `:GoodsID` from the row, so nothing else in this block needs to change.

A test should insert one goods linked to one wage type, then save that goods with a second wage type. The new pair must not be treated as already present. Saving the identical pair must still be detected. I should also look for other places that copy this self-comparison pattern.